The private check `IsPlay` in the video player class returns true when a URL must not be played, meaning it is empty or does not end in "mp4". Its name says the opposite. This misleads anyone reading `TryPlayURL` and needs a comment to explain it. The name should say what the check actually returns, with no change in behaviour.

Today `IsPlay(_playUrl)` returns true when the URL is null or empty, or when it does not end with "mp4". `TryPlayURL` treats that true result as a reason to log "url is Empty" and return early. The comment above the condition already has to warn "Despite its name" to explain the mismatch. The logic is correct and the name is wrong, so I rename the method to `IsUnplayableUrl` and do not touch its body. I considered inverting the method so the name fits. That would mean flipping the condition and negating every call site, which is more risk for no gain. With the rename, the caller reads naturally as "if unplayable, return".

The method is private, so the only caller to update is the check in `TryPlayURL`. The comment shrinks to a plain statement of when it returns true. The `fileExt` local stays as it is. Behaviour does not change. Callbacks are still assigned before the early return. The "mp4" test is still a culture-sensitive, case-sensitive `EndsWith` on the whole string, so a URL with a query string or ".MP4" is still refused. A test should pin down that empty, null, and non-mp4 URLs return early and that a URL ending in mp4 proceeds.